Several source files in the SystemDesk domain model import namespaces they never use. One of them is the DiagnosticExtract.ServiceMapping import in this file. The unused imports clutter the headers, trigger analyzer warnings and suggest dependencies that do not exist. These stale imports should go, and the code should build and behave exactly as before.

This file imports torneTec.SystemDesk.DomainModel.AUTOSAR.DiagnosticExtract.ServiceMapping next to the CryptoDesign, DiagnosticServiceNeeds, ServiceNeeds, VariantHandling and SwcInternalBehavior namespaces. As far as I can tell, nothing in the file uses a type from ServiceMapping, so the import is dead. It probably dates from an earlier version of the code. I want to drop it and leave every other import and all of the code unchanged.

The risk is a type that only resolves through that namespace, or an extension method that comes from it. Before I delete it, I check that the file still compiles on its own. A name might also fail to resolve when one namespace is gone, so I watch for that. The same kind of cleanup is worth doing in the related files that carry stale DiagnosticExtract, EntityPartitioning, ModelManagement_FIBEX or alias imports. No behaviour changes, so no new test is needed. The existing build and test suite only need to pass unchanged.